When the employee import in the import wizard fails after the data has been read, for example because a screen listening for the employee change message throws, the failure is swallowed. The wizard reports success and the user gets no feedback. The import should instead report failure, show the user a save-failed error, and leave the wizard open so they can see that something went wrong.

In ImportEmployeeData the work runs inside a try block. Its catch is empty, and after it the method returns true. So any exception, including one thrown by a subscriber to ObserverMidModule.EventSend while the change message goes out, is silently dropped, and the caller treats the import as a success. The fix belongs in that catch: show an error through XtraMessageBoxHelper.Error with the "SaveFailed" resource string and return false. Returning false should keep the wizard open, but I still need to confirm how the caller uses that value. I am not going to rethrow or narrow the catch. The wizard is UI code, and an unhandled exception would be worse than a clear message. A bare catch also matches the existing shape of the method.

The test sets up a default department and zone, writes a small CSV with one employee, and sets the current menu to Employees so the change message is sent. It subscribes a handler to EventSend that throws InvalidOperationException, and it removes that handler in a finally block so other tests are not affected. It calls ImportEmployeeData through the wizard under a DialogAnswerer, then asserts that the result is false and that exactly one dialog text appeared, which is the failure message. Whether the employee row itself persists is not something I pin down here.